In the discounted upgrade offers popup, the start/stop notifier buttons can stay disabled for good. This happens if the popup is closed after pressing start and before the notifier reports back. Reopening the popup should always make these buttons usable again, so users are not stuck.

Today, OnStartNotifierCommand sets EnableNotifierCommands to false and then calls TormeraNotifier.Instance.StartTormeraNotifier(). Only the listener callbacks that report the notifier started or stopped turn the flag back on. The open path re-reads tray state and autostart through refreshSettingsChangeableInNotifier and then re-registers the listener, but it never touches EnableNotifierCommands. If the popup is closed while a start is pending, it has probably also unregistered as a listener, so it can miss the callback. The flag then stays false across reopenings, and the buttons are dead.

The fix is to set EnableNotifierCommands to true on every open, before addListener. That way, a callback arriving right after registration can still disable or adjust the flag. I considered deriving the flag from notifier state instead, but a plain reset on open is simpler and matches how the other settings are refreshed there. I'll update the comment in OnStartNotifierCommand to name reopening as a re-enable point. A test should open the popup, trigger start, close it without a callback, reopen it, and check that EnableNotifierCommands is true.